In GameTimelineFotter, several local variables carry numbered placeholder names. `view2` holds each footer view during initialization, `view3` holds the view being shown, and `count2` appears in the slide-in completion counting. These names tell a reader nothing about what the variables hold. They should be renamed to describe their role so the view setup and transition code is easier to follow and review. Behaviour must stay exactly the same.

The initialization loop walks every value of GameTimelineFotter.View. It fetches each footer view with GetView, null-checks it, and calls Initialize, with the result stored in `view2`. Later, `view3` holds the view for `this._view`, which is activated and slid in. In the transition code, both the tweened branch and the immediate branch read `completeCount` into `count2` and write back the value plus one. I'll rename these to `footerView`, `currentView` and `previousCount`. The numeric suffixes only exist to avoid clashes with names like `view` and `newView`, and the descriptive names avoid those clashes just as well. The same kind of cleanup is happening in other classes, so this file should read consistently with them.

This is purely a rename. The null check, the SetActive(true) plus SlideIn(null) order, the tween parameters and the increment logic all stay as they are. I'm keeping the read-then-assign increment instead of collapsing it to `completeCount++`, so the captured-variable semantics in the closures are untouched. The two `previousCount` declarations sit in separate branches, one inside a delegate and one in the else block, so they don't conflict. No test needs new assertions. The point is that the code compiles and the footer views initialize and slide in exactly as before.